When a ConfDataSet is duplicated with an explicit target SCL element, the copy's XML node ends up under the original's parent, while the copy itself is registered in the target element's list. The copy's XML placement and list membership should follow the same element, so the model stays consistent.

Right now sclPointer is the given sclElement, or GetParent() when none is passed. The confDataSets list comes from sclPointer, but CreateAndAddToList is still passed GetParent() as the parent. The comment already admits that list and XML parent can belong to different elements. When a caller duplicates onto another element, the new node is attached under the source's parent in the XML while the object lands in the destination's list. Saving or reloading then shows a different structure.

The fix is to pass sclPointer to CreateAndAddToList, since that is the element we resolved and null-checked. I will also correct the comment. When sclElement is null, sclPointer is GetParent() anyway, so that path keeps the same parent argument. A test should duplicate into a different element and assert that the copy's XML parent and its list owner are that element. A second test should check that duplication with a null sclElement still attaches to the original parent.